Mission thumbnails that fail to stitch once (for example, when tiles are not available yet) stay blank for the rest of the session, because the failed result is remembered for that view. Failed thumbnails should be retried on the next request. A failed attempt should also not leak image resources.

Today the lookup keys the cache by zoom and rounded left and top. The first request for a key stores the StitchAsync task, and every later request reuses it. StitchAsync catches any exception and returns null. So one transient failure, probably a tile fetch, becomes a permanent null for that key. The catch also drops the partly built Bitmap without disposing it, which leaks a GDI handle on each failure after the Bitmap is created.

I'll treat a task that has completed with a null result as a cache miss and start a new stitch under the same lock. Checking IsCompleted first means reading Result never blocks. Tasks still running stay shared, so there are no duplicate stitches. I could evict failed entries from inside StitchAsync instead, but that needs the key passed in, and it races with the lock, so the lookup check is simpler. To dispose on failure, I'll declare the bitmap before the try so the catch can reach it. A test should show that a failing stitch is retried on the next request, and that a successful result is still reused.